The power-state constants in PowerNotifications contain a misspelled name, POWER_STATE_CRITICA, for the critical-off state. The mask comment repeats the typo. Separately, the Bluetooth close/reopen logic compares PowerStatus against raw hex literals for suspend and on, even though named constants for those states already exist. The constant name should be spelled correctly, and the comparisons should be readable and stay tied to the definitions they depend on.

PowerNotifications defines the POWER_STATE_* values. The critical-off value 0x00040000 is declared as POWER_STATE_CRITICA, and the comment beside POWER_STATES_MASK spells it the same way. The power handler in the other file closes the connection when IsOpenBluetooth is set and PowerStatus equals 0x00200000u. It reopens through StartConnect when the flag is clear and PowerStatus equals 0x00010000u. Those literals match POWER_STATE_SUSPEND and POWER_STATE_ON, but nothing links them, so a reader has to decode them by hand. I'll rename the constant to POWER_STATE_CRITICAL, fix the mask comment, and point both comparisons at PowerNotifications.POWER_STATE_SUSPEND and POWER_STATE_ON. I'm choosing named constants over commenting the literals because the constants already exist and sit next to the mask.

No value changes, and the mask stays 0x00BF0000, so behaviour should be identical. Renaming a public constant breaks any caller that still uses the old spelling, so I still need to search the project for POWER_STATE_CRITICA. A test only has to confirm that suspend triggers CloseConnection once and that the next on triggers a reconnect, exactly as before.